The handler names in this config panel make no sense. Two private methods sit one level apart: the refresh method is called RefreshDataEvent, though it is a plain method and not an event. The adapter that the device dialog's RefreshDataEvent calls is named frmInterlock_RefreshDataEvent, but no form variable called frmInterlock exists here. The same leftover name shows up across sibling panels in the GP namespace. Please give the handlers and the refresh method names that match the objects they serve, so it is clear who calls what. Behaviour must not change.

The panel opens a GPCfgPCToDev dialog, held in a local called dev. It attaches a GPEventHandler to the dialog's RefreshDataEvent, shows the dialog modally, then detaches the handler. The handler, frmInterlock_RefreshDataEvent, drops the sender and event args and forwards id and obj to a private method that is also named RefreshDataEvent. That method updates the row whose ReaderID matches a positive id, or adds a row when the id is 0 or less. So the name RefreshDataEvent belongs to two things here: the dialog's event and this panel's private method. The handler name also points to a form that does not exist in this code. Both make the code harder to follow.

I want the private method to be called RefreshData, which is what the sibling panels already call theirs. The handler should follow the usual WinForms pattern of variable name, underscore, event name, so it becomes dev_RefreshDataEvent. I could just drop the handler and subscribe RefreshData directly, but its signature does not match GPEventHandler, so the adapter has to stay. A name that says it adapts the dev dialog's event is the honest choice.

Both the subscription and the unsubscription must use the new handler name. Removal works because delegates compare equal by target and method. If only one of the two names changes, the other still names a method that no longer exists, and the code does not compile. The XML comments on ConvertToRow and the adapter, and the comment beside the PrimaryKey setup, mention RefreshDataEvent as the refresh method, so they need the new name too. The sibling panels get the same treatment with their own local names, frm, frmSelect, frmPersonnel and fm. I should also grep for any reflection-based or designer-wired reference to the old names, though all the ones I expect are in code.

Nothing in the logic changes, so a test only needs to confirm that behaviour is kept. Opening the dialog and raising the event with a positive id should update the matching row. An id of 0 or less should add a row. After the dialog closes, raising the event should no longer touch the table, which shows the unsubscription still matches.